The laboratory research test gives itself gold after the game has already booted, through Singleton.ResourceManager. It should instead start from a server profile that already holds enough gold. Then it exercises the game as a player would, not by mutating client state behind its back.

Today LaboratoryStartsAResearchFromItsPopup boots through EconomyTests.Boot with a profile callback that only raises the laboratory's roomLevel to 2. Once the game is up, it calls Singleton.ResourceManager.AddResourceToStorage to add 1000 GOLD. That gold exists only on the client, so the server's idea of the player's resources no longer matches. Any research cost the server checks or echoes back can drift from what the popup shows. Elsewhere, the projectile test is moving the same way, seeding ammoLevelsList and ammoStoredList in the server profile instead of calling DebugAddAllAmmo.

So I turn the Boot lambda into a block. It keeps the laboratory level change and also sets profile["castle"]["resourcesList"][0]["quantity"] to 2500. I am assuming index 0 is gold in the standin profile, which I should check. I use a fixed absolute quantity rather than adding to whatever the profile already holds. The test should still find the "big" projectile in the popup and start its research with the gold the server reports.